Notification IDs are raw integers such as 1009 and 1011. They are repeated in the data classes that schedule each notification and in the setters that cancel it. If a number changes in one place and not the other, cancellation silently stops working. Each ID should be defined once and shared everywhere.

OrangeEventNotificationSetter cancels the orange event finish reminder with EndNotification(1011) and the start reminder with EndNotification(1009). The matching NotificationData classes assign those same literals to Id. Nothing ties the two together except that the numbers happen to match. The other setters repeat the pattern: tournament uses 1013 and 1014, spin uses 1002 and 1003, special offer 1004, Zendesk 1005, comeback 1006. The periodic day 3 and day 7 notifications use the small ids 1 and 2.

I'll put named constants on the existing Constants class, one per notification, including cheat, life full, daily gift and delivery event. Then every constructor and every EndNotification call will use the name. I'd rather not add a static Id per data class, because the setters would still need to know which class owns which number. The values must stay exactly the same, because notifications already scheduled on devices are cancelled by ID. Some callers may not be in view here, so I still need to search for any bare literals left over. A test should check that every constant keeps its old value and that each data class's Id equals its constant.